On an interactive launch the tray app asks whether to enable automatic start at boot. If I answer Yes, the startup entry is created, but the tray menu still reads as if it were not. The status line does not say "任务栏时钟守护：已启用", and the toggle item does not say "关闭开机自动守护" until some later refresh. The menu should match the real auto-start state as soon as I answer the question. Answering No should leave nothing behind. The menu toggle should keep switching the entry on and off, with both labels following each switch.

In the context's constructor, UpdateMenuStatus runs right after the SessionSwitch and ApplicationExit handlers are hooked up. Only after that comes the non-background block, which asks about auto-start when no entry exists and otherwise just shows the "任务栏时钟自动修复正在运行" balloon. The menu labels are therefore computed before the question can create the entry. If the user says Yes, _status and _autoStart keep their "not enabled" text. Nothing in the constructor refreshes them afterwards.

The smallest fix is to move the single UpdateMenuStatus call to the end of the constructor, after the interactive block. I could instead add a second call inside the Yes branch. Refreshing once at the end is simpler, though: every path gets covered, whether that is a background launch, a declined question, an accepted one or an entry that already exists, and no call site can drift. The balloon and the question don't depend on the labels, so nothing is lost by computing them later.

Several edge cases need to hold. Answering No must write no file. A background launch must still get its labels set even though it skips the question, and the call at the end handles that. Turning the entry on and then off through the menu item should bring both labels back to the "本次运行有效" and "启用开机自动守护" texts.

The tests need a way to answer a modal message box from an STA test. My plan is a helper that starts a WinForms timer before the context is built. On each tick it scans Application.OpenForms for a form with a button whose text equals the DialogResult name, disposes itself, reads the box's text from a private msgbox_text field and clicks the button. That field name is unclear, and I should probably confirm it exists on the runtime the tests target. Because System.Threading is also imported, I need a using alias so that Timer resolves to the WinForms one. Each test runs in a fresh temp folder set as the current directory, so the entry file "任务栏时钟自动修复.cmd" lands there. The first test answers No and asserts the folder is empty. It then answers Yes and asserts that the file contains "--background" and that _status and _autoStart show the enabled texts. The second test starts a background context and clicks _autoStart twice. After each click it checks that the file is present or gone and that both labels match the new state.